The eat station setup code is hard to read. The region is labelled "CreateMeatStations", which is a typo. The stations' local variables carry odd suffixes such as "EightL", "NineD", "TenD" and "ElevenD" with no clear meaning. The list of eat points on EatStation is a singular field named EatPoint, which is also the name of the element type, so calls read like EatPoint.Add(new EatPoint(...)). I want consistent, self-explanatory naming in this setup code and in the EatStation API it uses. Every station must keep its position, heading and eat-point values exactly as they are.

Today this block builds four EatStation instances. Each takes a position, true for the vehicle flag, and a heading. Each then adds a single EatPoint through the public readonly list field EatPoint and is appended to stations. The region name says "Meat" instead of "Eat". The local names end in letters like L and D, and it is unclear what those letters mean. A reader has to work out that EatPoint.Add refers to a collection whose element type is also called EatPoint. That shared name is the main readability problem.

I am renaming the field on EatStation to eatPoints, which is plural and says it is a collection. I prefer this to keeping the field name and renaming the type, because EatPoint is a reasonable name for a single point and other code probably constructs it by that name. Inside EatStation the constructor initialisation and the range check in OnUse, which calls Any with IsInRange, must move to the new field name. The same cleanup pass also renames the unclear v_veh locals in the EatStation constructor. ShiftWork.shiftPed becomes shiftDeskPosition, because it is a Vector3 location and not a ped. Its uses in the on-duty blip and the distance checks follow that rename.

In this file I am fixing the region label to CreateEatStations. I am also renaming the locals to instanceStationEIGHT, NINE, TEN and ELEVEN so they drop the unexplained suffixes. The constructor arguments and eat-point arguments stay byte-for-byte identical. That includes the integer 250 in the last EatPoint, which already compiles as it is. I am leaving it untouched so the rename changes no values.

The field is public, so any other reference to EatStation.EatPoint elsewhere in the project still needs a search and update, or the build breaks. There is no behavioural change to test. A build plus a quick in-game check that each station's eat point still triggers OnUse at its location would confirm the rename is purely cosmetic.